The options window is mostly inert. Opening it does not show the stored field-mapping profiles or how many trial days remain. The Save button does nothing. OK and Cancel do not close the window. Add and delete, Find, Clear Find and the registration Submit button do not respond. After a user has saved options once, the next start still asks them to set up options. The window should load and save profiles, OK should save and close, and Cancel should close without saving. Find should jump to the matching profile, and Submit should answer with a clear message. This matters because this window is the only place to configure the add-in.

Right now the form has only one working piece, FieldMappingsBindingNavigatorSaveItem_Click. It validates, ends the edit on FieldMappingsBindingSource1 and calls Update on the FieldMappings table adapter, in that order. Its numbered lines let Erl() report which step failed. It has no Handles clause, though, so nothing ever calls it. The same gap applies to the rest of the form: nothing fills the table on load, the OK and Cancel buttons have no handlers, and the toolbar buttons and the Submit button are not hooked up. The form renders, but it behaves like a picture.

The smallest fix is to wire handlers with Handles clauses, following the pattern the designer partial already uses for its empty click stubs. I will attach the save routine to SaveToolStripButton. Once the save succeeds, I will also write DefaultsSet = "1" under RegistryRegKey as a new numbered step 5, and update the comment to say labels 2 to 5. GetRegData probably reads that value at start-up to decide whether the splash should keep prompting for options. Putting the write after the Update means it only happens when the save got that far. OK reuses the save routine, then sets DialogResult.OK and closes. Cancel sets DialogResult.Cancel and closes without saving, so unsaved rows are simply dropped.

On load I will fill FieldMappings, set tbTrialDaysLeft to the remaining trial day count with a singular or plural "Day", and then clear FormLoading. That flag probably suppresses change handlers while the form is being built, so it has to be cleared last. The UseSenderEmail check box is bound through CheckState. Under Mono the Binding does not convert a stored Boolean into a CheckState the way .NET does. Rather than rebinding to Checked and touching the designer code, I will add a Format handler on the existing binding that maps True and False to Checked and Unchecked, and leaves other values, such as DBNull on an empty row, unchanged.

Adding a row needs care. If UseSenderEmail is left null, LoadVars probably fails when it reads the value as a Boolean. So before the navigator adds the row, the add handler sets the column's DefaultValue to False, and it moves focus to ProfileNameTextBox. Delete calls RemoveCurrent, and the deletion only reaches the database on the next save. Find scans the binding source for the first ProfileName that starts with the typed text, ignoring case, and moves Position there. Empty text exits early so clearing the box does not jump anywhere. Clear Find just empties the box.

The Submit button shows one of two messages: a thank-you when ValidateRegistration accepts the entered details, and "not valid" otherwise. An empty registration code is treated as invalid before anything else runs, which matches how an empty code is treated elsewhere.

The tests should drive the form the way a user does. On open, they check the profile count, the navigator's "of 2" text and the trial-days sentence. For add, type and save, they check that the row has the typed subject and UseSenderEmail False, that LoadVars sees the new profile name, and that DefaultsSet is "1". Then they edit a field and the check box, save again, and see both stored; after delete and save, no rows remain. They also check that OK keeps the new row and closes the window, that Cancel discards its row and closes, and that Find "ga" lands on Gamma while Clear Find empties the box. Finally, Submit with empty or bad details should say "not valid" and write no registration values.